The project fails to compile because many scripts refer to fields for scene objects that are never declared. In this controller these include arm and eye animators, the hook transform, interaction and build buttons, build controllers and camera positions. We need these references declared so the project builds again and the references can be wired up in the Inspector.

The controller's logic reads and writes scene references such as arms, eyes, hook, objectHit, attackTarget, lastPick and blocker. It also uses the button GameObjects for interact, chop, eat, sit, sleep and build, the buildAbles and buildControllers arrays, and the camera and bed-camera positions and rotations. None of these is declared on the class, so the compiler rejects every use. I plan to declare them as public fields of the types the code already uses them as. Public fields show up in the Inspector and match the rest of the class, such as slManager and statsScript. Properties or lookups at runtime would not give designers that Inspector wiring.

In the Take-button branch the assignment to pick is probably resolving to something other than the instance flag, perhaps a local or a name it conflicts with. I will qualify it as this.pick so it plainly sets the member. The other scripts that share this gap, including Hook, FishingRod, Shark and ActiveItem, need the same kind of declarations. A first check is that the project compiles. After that, a play test should confirm that pressing Take sets the instance's pick flag.